SQLiteHelper exposes a public, writable static hook that lets any code redirect where it gets its database connections. That makes the connection source global mutable state. The helper should always connect through the configured "DBSqlite" connection, with no way to swap it at runtime.

Today `Open()` calls `ConnectionFactory()`, a public static `Func<SQLiteConnection>` that defaults to `Connections.GetSqliteConnection`. Its comment says tests point it at a scratch file. Because the field is public and not readonly, any caller can reassign it, and the new value silently affects every later `Open()` in the process. A forgotten reset after a test can also leak into unrelated code. Making it internal or readonly would only narrow the hook. The point is to stop the connection source from being a global setting, so I drop the field and call `Connections.GetSqliteConnection()` directly.

The schema guard stays as it is. It compares `_schemaReadyFor` with the connection string, so a different configured path still triggers directory and schema setup. I still need to check whether any test or other caller assigns `ConnectionFactory`. Such code would stop compiling and should instead set the "DBSqlite" configuration to a scratch file. A test should confirm that `Open()` returns a connection whose string matches the configured one, and that schema setup runs once per distinct connection string.